Several local variables in the fence, modelling overrule and feature-line code have numbered names such as `errorMessage2`, `gripMode2` and `points2`. Those names don't say what the variables hold, which makes the code harder to read and review. Give them descriptive names without changing any behaviour.

In the fence error summary, `errorMessage` collects the failed-fence text. A second variable, `errorMessage2`, holds the `FenceStrings.FailedToThickenErrorMessage` text plus up to five distinct failed loft ids. It is then either appended after a blank line or used on its own. The "2" says nothing about what the variable holds, so I'm renaming it to `loftErrorMessage`, which names its content. The joining logic and the null-when-nothing-failed contract stay exactly as they are.

The same pattern shows up elsewhere, so I'm handling those in the same pass. The grip overrule's remove mode becomes `removeGripMode`. The feature-line split's `points2`, which holds `FeatureLinePointType.ElevationPoint` results, becomes `elevationPoints`. These are purely local renames, so nothing outside each method is affected. A test would only need to confirm the combined message is unchanged when both fences and lofts fail, and when only lofts fail.